The chat view and chat tab abstractions (IChatView and IChatTabs) should be proper VB interfaces that BubbleChatView and BrowserChatTabs implement. Today BrowserChatTabs inherits IChatTabs as a base class and overrides its members, which uses up the class's single base-class slot. Callers should keep depending only on IChatView or IChatTabs and get exactly the same behaviour and HTML output. Every public member they rely on, including the overloaded ones and their optional parameters with the same defaults, must stay reachable through the interface.

BubbleChatView builds its chat HTML in plain public functions with no tie to any contract. GetGalleryHistoryChat, both GetToUserDisplaynameHTML overloads, GetVoiceMessage and GetNotificationMessage are examples. The bubble bullet and ack helpers in the other partial file are the same. BrowserChatTabs, for its part, inherits IChatTabs and marks its members Overrides. So IChatTabs is currently a base class, despite its name. I want both types to be interfaces, so a concrete view or tab class can still take some other base class and callers can hold one of them without knowing which.

VB does not map a method to an interface member by name alone. Each member has to say which interface member it fulfils. So every public function of BubbleChatView that IChatView exposes needs its own Implements clause, across all partial files of the class. Probably one partial declaration also needs to carry Implements IChatView, and I still need to check that. In BrowserChatTabs, Inherits becomes Implements, and each former Overrides member becomes a plain Public Sub with an Implements clause. That covers AddChatRoomUser, SetTotalMembers, ChangeUserNameList, ChangeNotificationImage, ChangeSnoozeImage, ChangeGroupChatNotification and ChangeGroupChatSnooze, while both ProcessGroupChatUsers overloads and ChangeGroupChatTitle are already plain Public Subs that only need an Implements clause. I could keep the abstract base class and only rename it, but that leaves the single-inheritance limit in place, so I am converting to interfaces.

Overloads need care. Both GetToUserDisplaynameHTML overloads point at IChatView.GetToUserDisplaynameHTML, and both ProcessGroupChatUsers overloads point at IChatTabs.ProcessGroupChatUsers. This only works if each interface declares both signatures. VB also requires optional parameters to match the interface declaration, with the same defaults. GetGalleryHistoryChat is the risky one: it has a long optional list, nullable optionals such as isEdit? and isDelivered?, and a ByRef jMessage. Every one of those has to line up exactly. The bullet functions have no access modifier, and they return Object, so the interface signatures must return Object too.

Nothing in the method bodies changes. GetNotificationMessage still writes an id attribute only when bgID is non-empty. GetVoiceMessage still passes content through unencoded. Other code still needs a look. Anything that called MyBase on IChatTabs, or relied on shared implementation in that old base class, will probably break, and that logic would have to move into BrowserChatTabs or a helper. Any other classes that inherit IChatTabs, or that should implement IChatView, need the same treatment.

A test should hold a BubbleChatView through an IChatView variable and a BrowserChatTabs through an IChatTabs variable. It should call both overloads of GetToUserDisplaynameHTML and ProcessGroupChatUsers through the interface and check that the right overload runs. It should compare the returned HTML with what the direct calls produce, for example GetNotificationMessage with an empty bgID giving a div without an id. It should also call with optional arguments omitted, to confirm the defaults are the same.